The enemy character class no longer builds against the rest of the battle code. A slip-damage handler elsewhere adds to an enemy's tally of damage received during the current effect and needs that tally reset and accumulated. This class has no such state. It also still uses an old enum member name and an old damage-animation call shape. The battle needs to compile again, and slip damage on enemies should be tracked per effect.

Right now the enemy class has no per-effect damage counter, but the buff-turn code already calls charaEnemy.AddReceiveDamageNow(damage) when slip damage hits an enemy. I'll add a private int for damage received during the current effect, with a method that resets it to zero and one that adds to it. I'm keeping the field private behind methods rather than exposing a settable property so callers can only reset or add. Where the tally is read, and whether a reset is needed before each slip effect, still needs a look; I'll add no reader speculatively. Negative or zero damage just adds as given.

Two more breaks are in the damage-number block. The else branch uses UIDamageNumber.DamageType.NORMAL, and other code now uses DamageType.Normal, so I'll match that. The PlayCharaDamageAnim calls pass CardCtrlOwner with five arguments. The slip-damage caller now passes an owner first and an attack id and attribute id at the end. So I'll pass OpeBase.CardCtrlOwner, then GetAtkTypeAtkData() and GetAttrib(). The i == 1 branch and the else branch then make identical calls. I'll leave that duplication alone for now rather than change the control flow. A test should check that a summon hit by this enemy gets a damage animation with this enemy's attack data and attribute. It should also check that repeated slip damage adds up correctly after a reset.